The Xamarin bindings for the Google Maps Android utility library's KML package leave some public Java constructors unreachable from C#. KmlPlacemark cannot be built from managed code with a geometry, an id, an inline style and a properties map. The same gap exists for KmlMultiGeometry, KmlLineString, KmlPolygon and KmlLayer. Anyone who wants to build KML data by hand, or load a layer from a resource or a stream, has no way to do it. The binding should expose these constructors with ordinary .NET types (IDictionary, IList, Stream), in the same style as the other bound constructors.

In the KmlPlacemark binding class, the static field id_ctor_Lcom_google_maps_android_data_Geometry_Ljava_lang_String_Lcom_google_maps_android_data_kml_KmlStyle_Ljava_util_HashMap_ is declared to cache a JNI method ID. No managed constructor uses it, so C# code cannot reach the Java constructor KmlPlacemark(Geometry, String, KmlStyle, HashMap<String,String>). The sibling classes have the same hole. KmlMultiGeometry and KmlLineString each hold an id_ctor_Ljava_util_ArrayList_ field, KmlPolygon holds id_ctor_Ljava_util_List_Ljava_util_List_, and KmlLayer holds two ctor IDs. In each case the field exists and nothing calls it. The generator probably skipped these constructors, perhaps because of the generic collection parameters, and left only the ID fields behind.

The fix is a public constructor on KmlPlacemark that matches the usual generated shape. It chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if Handle is already set. It marshals the arguments and then takes one of two paths. If GetType() is a managed subclass, it calls JNIEnv.StartCreateInstance and FinishCreateInstance with the JNI signature string, so the Java-side subclass gets built. If the type is exactly KmlPlacemark, it lazily resolves the method ID with GetMethodID on class_ref and "<init>", then creates the instance through that ID. Both paths use JniHandleOwnership.TransferLocalRef.

For the parameter types I'm following the code's existing conventions rather than exposing raw Java types. The geometry is IGeometry and the style is KmlStyle, and both go straight into JValue. The id is a .NET string, turned into a local ref with JNIEnv.NewString. The properties map is IDictionary<string,string>, converted with JavaDictionary<string,string>.ToLocalJniHandle. I could take a Java.Util.HashMap directly, but that would force callers into Java collections and would not match the other wrappers, which take IList and Stream. The Register attribute carries the exact signature "(Lcom/google/maps/android/data/Geometry;Ljava/lang/String;Lcom/google/maps/android/data/kml/KmlStyle;Ljava/util/HashMap;)V", which keeps the Java callable wrapper linked to the right overload.

Edge cases. The two local refs, native_p1 and native_p3, must be deleted in a finally block so they are released even if construction throws. This probably also covers null inputs, because converting a null string or dictionary should give IntPtr.Zero, and deleting a zero ref should be harmless. That still needs confirming. The subclass path matters too. A user deriving from KmlPlacemark must reach the StartCreateInstance(Type, …) branch, not create a plain Java KmlPlacemark. The early return on a non-zero Handle handles the case where Java has already activated the peer.

The same treatment goes to the other classes. KmlMultiGeometry takes IList<IGeometry> and KmlLineString takes IList<LatLng>, each converted with JavaList. KmlPolygon takes an outer boundary list and a list of inner boundary lists. KmlLayer gets a resource-id overload and an InputStream overload, the second marshalled with InputStreamAdapter. Further binding files probably need the same audit, as does any metadata or partial-class setup that keeps these constructors from being generated.

A test should build a KmlPlacemark from a geometry, an id, a style and a small string dictionary. It should then check that the wrapper has a valid handle and reads back the expected inline style. It should check that a property key from the dictionary is visible on the Java side. A second test should subclass KmlPlacemark and confirm construction goes through the subclass path without error.